Some creatures in our scenes don't have a HELLO sign child. As things stand, when the kid comes near one of them and it turns happy, the game throws an error because it tries to show a sign that isn't there. A HELLO-less creature should just get happy without showing anything. Nearby creatures that do have a sign should still show theirs as usual. While testing creatures, I also want the beast's suck-then-eat sequence checked more closely, since a meal that is only partway in must not count as eaten.

Right now `Denizen.SetHappy` sets the animator's `isHappy` and then assigns `hello.enabled = sayingHi` with no check. Its own comment says it needs a child HELLO, and that without one `hello` stays null. So any denizen built without that child throws a null reference as soon as something makes it happy. I'd rather have `SetHappy` skip the sign when `hello` is null than demand that every creature prefab carry a sign it doesn't use. Adding an empty HELLO stub to those prefabs would hide the problem and leave it to come back. With the guard, the comment should describe what actually happens: no child means no sign to show.

On the test side, the `Creature<T>` helper in `LevelTest` always builds a HELLO child. I'll give it an optional `hello` argument that defaults to true, so existing callers stay the same and a test can ask for a sign-less creature. In the test that walks the kid up to a denizen and checks its face and HELLO renderer, I'll put a second, sign-less `Denizen` at the same spot. When the kid arrives, both creatures get happy together. If the null case still threw, the frame would break and the checks on the first creature's sign would fail. So the test pins down two things: no crash, and the signed creature keeps showing its HELLO.

The beast test is separate. After the wobble and fang checks, I'll move the meal to (6, 0.5, 0), run two frames, and require `BeastState.sucking`. Only after that does the meal go to the centre and expect `eating`. This locks in that an off-centre meal is still being sucked and not yet eaten. The beast's state logic probably needs a look to confirm it gives that result.